When a document has no group items, changes to its Action never reach its group, because it is never subscribed for property changes. Separately, looking up a server for a document whose address is not registered throws instead of following the existing "no server" handling. Both should work properly.

In the loop that wires documents up, any document whose GroupItems is null hits a continue before the PropertyChanged subscription further down. So Document_PropertyChanged never fires for it, and Action changes on such documents never reach their group. The existing comment already admits this. The smallest fix is to subscribe to Document_PropertyChanged inside the null branch, just before the continue. That leaves the rest of the loop untouched and avoids restructuring it. I'll update the comment to describe the new behavior. I should still check whether the handler assumes GroupItems is non-null.

In both server lookups, indexing servers with doc.ServerFullAddress throws when the key is missing. Yet the first site goes on to check server == null, which shows the intent is to handle a missing server. Switching to TryGetValue leaves server null on a miss, so the existing null handling runs. Tests should cover an Action change on a document without group items, and a document with an unknown server address.